IGManager offers several names for the same things. Code fetches localized text through ResMan, ResMgr, ResourceManager or General, and reads the UI culture as either CurrentCulture or Culture. Items report edits through RaiseObjectChangedEvent. Because of this, it is unclear which accessor is authoritative, and a culture switch may not reach every label.

I want one string table, one culture and one change-notification entry point that every item, control and report uses. Angular measurement grids and edits should then behave exactly as they do now, while following the same path as the rest of the program.

In this class, FillGrid builds its column and row captions from six localized strings. Each one is fetched with IGManager.ResMan.GetString and IGManager.CurrentCulture. The four handlers wired to ChamferReqControl each do their own work first. The angle value handler stores the value and derives AnglePrecision from it. The range handlers call SetLimits on the tolerance and then SetEmpty(false). The value handler stores Value and ValuePrecision. After that, all four call IGManager.RaiseObjectChangedEvent with this and a KeyValuePair of ID and 1. Elsewhere, other code reaches what is probably the same string table under different names: General in the report builder, ResMgr in the info controls, ResourceManager in ChangeListBase. Those places use Culture, not CurrentCulture.

The problem is the duplication itself. Each alias is a separate static that someone has to initialize and keep pointing at the right ResourceManager. CurrentCulture and Culture could drift apart if only one is set when the user changes language. I still need to check whether every alias really ends up at LocalizedResources. If one of them does not, some captions are looked up in a different table than others today.

I'll put the shared state into one partial IGManager. It will hold a settable Culture defaulting to "en", a Strings property initialized from LocalizedResources.ResourceManager(), and a single RaiseItemChanged that forwards to an internal ItemChanged event. I considered adding wrapper properties that redirect the old names to the new ones. That would keep every call site compiling, but it would also keep the confusion alive. Instead, I'll rename the call sites: here, in the report builder, in ChangeListBase, in the info controls and in whatever other files still use the old names. Once nothing references the old aliases, they can go. The notification keeps its shape, an item plus a KeyValuePair of id and kind, so subscribers need no change beyond the new event name.

RaiseItemChanged copies the handler into a local and checks it for null before invoking it. An edit made while nothing listens, for example before the main pane has subscribed, is then a harmless no-op instead of an exception. The handlers keep their order: the state changes first and the event fires last, so a listener that reads the item sees the new precision and limits. The kind stays 1 for all four edits. Because Culture is settable, anything that sets it at runtime changes the lookup for every caller at once. Strings looked up earlier, such as the headers already placed in a grid, stay as they are until FillGrid runs again. That is no different from today.

The other consumers of the old event need a look. Anything that subscribed under the old name has to move to ItemChanged, or edits in this class will stop reaching the pane. Subscribers in other assemblies also need checking, because ItemChanged is internal.

A test should fill a grid with Culture set to a non-default language and confirm that the name, fit and tolerance captions come from that culture. It should attach a handler and check that each of the four edits raises exactly one notification with this item as sender and a pair of ID and 1. It should also confirm that raising with no subscriber does not throw.